The numeric keypad popup is used across several screens: the material quantity fields and the cost amount fields. It needs an extra behaviour that a caller can switch on where a new screen needs it. Every screen that uses the keypad today must keep working exactly as it does now, with the new behaviour switched off. Users of the material and cost screens should see no difference.

In this screen, four handlers open PopUpTastierinoNumericoView for the selected MaterialeInterventoAssiTecModel row, one each for Quantita, QuantitaReso, QuantitaNonConforme and QuantitaGuasto. Each passes only the current value and sets a 400×400 size. The cost screen builds the same popup with a string value and true, at 500×500. The popup now takes a third flag for the new behaviour, and I want every existing caller to state its choice openly instead of relying on a default. So each call site passes false for the new flag.

Here the material handlers never passed the second argument. I am writing true for it, to match the cost callers. Before I do, I need to check the constructor's current default for that parameter, so these four quantity keypads don't quietly change how they accept input. I keep the sizes and the value passed in as they are. Other screens that open the keypad probably need the same treatment, and I need to look for them so none picks up the new behaviour by accident. A test should open each of the four quantity keypads and one cost keypad. It should check that each starts from the row's current value, still accepts input as before, and writes the result back, with the new behaviour off.